The notification email built for a contract record doesn't compile, or doesn't work, when ContractAmount, ContractPercentage or WhtOnContractAmount are nullable. The email body should still be built when any of them has no value: that line shows an empty value and the message is still sent.

The message builder adds fields to an HTML-ish string with " <br>" separators. It formats ContractAmount, ContractPercentage and WhtOnContractAmount by calling ToString("N") on them directly. Those members are probably nullable decimals now, perhaps because of model changes in other files. On a Nullable<decimal>, ToString takes no format argument, so that call no longer works. Other optional fields such as ContractRef, Description and SysRef are guarded with null checks and skipped entirely.

I could wrap these three in the same "if != null" guards. I'd rather keep each label in the message and use the null-conditional call, ?.ToString("N"). A null value then becomes an empty string once concatenated, and the "N" number formatting stays for real values. It's worth checking that the record type really declares these as nullable. A test should build a record with these three unset and confirm the message still contains the labels, with no values, and no exception is thrown. Set values should still be formatted with "N".